The save test in MainFormTests can hang under Mono. It uses a fixed "saved" folder in the temp directory, and that folder may already hold files when the save dialog opens there. The test should always start the dialog in a fresh, empty folder, so runs finish reliably.

SaveAppliesFirstAndWritesTheChosenFormat creates Path.Combine(Path.GetTempPath(), "saved") and writes out.jpg and out.png into it. The comment says Mono's dialog can hang if it closes while still making thumbnails, so the folder has to stay empty. A fixed name breaks that. The folder outlives the run, so the files from an earlier run, or from the first target in this same loop, are probably still there next time. Also, the dialog starts in whatever folder was last saved to, and the test never sets that, so it may not open in this folder at all.

I'll build the folder name from Path.GetRandomFileName() so each run gets a new, empty directory. Before opening the form I'll point the last-save setting at it with WriteRegistryKey("FilePath", "SaveFilePath", Folder). I still need to check that this key is what the form reads as the dialog's start folder. The comment should say the folder is new. Within one run, the first save may still leave a file behind before the second target, and that is worth keeping an eye on. The test should still check that each target gets the chosen format.